In the report-building code, several loops that walk grouped query results call each group `year`, even though the records are grouped by something else. The tip summary loop sits under a comment saying areas are listed by area name, and the sales loops appear to be grouped by category. Anyone reading or debugging these reports is pointed to a date grouping that does not exist. Each loop's variable should say what the group really is, whether area or category. Report output, ordering and contents must stay exactly as they are today.

Seven places in this file follow the same pattern. A LINQ query groups records into an anonymous type with `key = datagroup.Key` and `elements = datagroup`, and a `foreach` walks `query2.OrderBy(o => o.key)` and copies each group's elements into a collection. Those collections are `csd.AdjustmentRecords`, `csd.CashHandlingData`, `csd.ComponentSales`, `csd.ItemSales` and `tsd.Tips`. In the sales variants the inner loop also orders by `ItemDisplayOrder`. In every case the outer loop variable is named `year`, but nothing in these loops involves a year. The tip summary loop has a comment saying areas are listed by area name, so there `year` is plainly wrong. The name was probably carried along from one loop to the next without being adjusted.

The fix is a rename and nothing more. The adjustment, cash handling and tip summary loops group by area, so their variable becomes `areaGroup`. The component sales and item sales loops, both plain and serving-option variants, are probably grouped by item category, so theirs becomes `categoryGroup`. Before settling on these names I still need to check each grouping key in the `group ... by` clause above each loop, because the key expressions decide whether area or category is right. I keep the `Group` suffix rather than using `area` or `category`, because the variable holds a key plus a sequence of records, not a single area or category value. I am not adding comments or pulling the repeated group-and-flatten pattern into a shared helper. That would be a bigger change with its own risk to ordering, and this is only meant to fix what the code tells a reader.

Since only local identifiers change, behavior stays the same. The outer `OrderBy(o => o.key)` and the inner `OrderBy(ee => ee.ItemDisplayOrder)` stay as they are, and so do the typed loop variables (`AdjustmentRecord`, `CashHandlingRecord`, `ComponentSalesRecord`, and so on). One thing to check is name collisions. C# does not allow a local to reuse a name already in scope in the enclosing method, so I need to confirm that none of these methods already declares `areaGroup` or `categoryGroup`. The compiler will report it if one does. `datagroup` is only the range variable inside the query expression, so it does not clash.

Nothing else has to change. The variables are local to each loop and are referenced only in the inner `foreach` header. No public API, report field name or serialized output depends on them, so no callers or report templates need updating.

Tests here should confirm that nothing moved rather than check new behavior. A useful test builds a small set of records across several areas, or several categories with mixed `ItemDisplayOrder` values, and checks that the output collection lists groups in ascending key order, with sales items ordered by display order within each group. If such tests already exist, they should pass unchanged. That, together with a clean compile, is enough to show the rename is safe.